The traffic-rules tests keep moving the player's car across the road by writing out a full new position vector by hand. Each time they copy the current height and distance and change only the sideways coordinate. The same long expression is repeated in several tests and in the shared test base. That makes the tests harder to read and easy to get subtly wrong. I'd like one short, named way for tests to place the car at a given sideways position. The tests should keep exactly the same behaviour.

Right now several tests in TrafficRulesTests set Car.transform.position to a new Vector3 built from a literal x (-3.64f, 0f, 9.5f) plus the car's current y and z. The intent is "slide the car across the road", but that is buried in boilerplate. The base class GameTest already has Shoulder(), which does the same thing with 5.9f. I'll add a protected static helper Sideways(float x) to GameTest that keeps the car's y and z and sets x. Shoulder() will then delegate to it, so there is a single place that knows how to reposition the car sideways.

I'm choosing a general x-parameter helper over more named spots like Shoulder(). The test values are different (opposite lane, back to centre, off the road), and naming each one would add noise without making things clearer. Behaviour must stay identical: the same x values, with y and z read from the car at the moment of the call. Each call site in this file should be replaced one for one, leaving the Frames and Until waits after them unchanged. Other test files that inline the same expression probably should switch too, and still need a look. No new test is needed. The existing opposite-line, crash-result and best-submission tests should still pass unchanged, which shows the refactor kept the car's placement the same.